The A2700 setup and control forms, including the NTP batch form that reads, compares and writes settings for every address in _lastIPAddress, still build their bottom trail panel from the A2700-specific trail panel. It should use the shared trail panel that the other presentation controls use, so every A2700 dialog's bottom bar looks and behaves like the rest of the application.

Right now the NTP form declares pBottom as LanvoNix.Presentation.A2700.PanelTrail and builds it that way in InitializeComponent. That is the same per-family trail panel used by the Ctrl, Hull, Unit and Measure forms I'm moving at the same time. The other controls on the form, like usApply, ubCompare, userLoading, usTop and ubClose, already come from the shared LanvoNix.Presentation namespace. So the bottom panel is the odd one out. I'll switch both the field type and the constructor call to LanvoNix.Presentation.UserPanelTrail and write the name out in full, as the designer code does elsewhere. Nothing else about how the panel gets set up needs to change here.

The form also uses PanelRetry. I'll add an alias that points PanelRetry at LanvoNix.View.A3700.PanelRetry, the same alias the sibling forms get, so the retry panel resolves to one specific type everywhere. The LanvoNix.Model using probably isn't needed anymore, so I'll drop it, but I still need to build and confirm nothing in the file depended on it. Any form still on A2700.PanelTrail will keep compiling, so I'll need to check the remaining A2700 views to catch the ones I miss. For testing, I want to open the NTP form and check that the bottom panel still holds Apply, Compare and the loading indicator in the right place, and that the read, compare and write batch still runs across all addresses.